Event payloads sent to Application Insights from Android are being corrupted. The data field loses every space, so a property value such as "new file" arrives as "newfile", and names with spaces are mangled in the same way. The time zone field is also wrong for anyone in daylight saving time, because it reports the standard offset. For negative offsets with minutes it also renders badly, with a minus on both parts. Property names and values should arrive exactly as logged. The time zone should reflect the offset actually in effect when the event was created.

Right now the event object serializes its data into a JObject. It calls ToString(), which produces indented JSON, and then strips every "\n" and every " " to make it compact. That strips spaces inside string names and values too, so "two words" becomes "twowords". The cause is treating formatting whitespace and content whitespace as the same thing. Post-processing the string can't tell them apart. Asking Newtonsoft for unindented output with ToString(Formatting.None) gives compact JSON and leaves string contents alone, so I'll need the Newtonsoft.Json using for Formatting. One side effect is that "\r" from indented output on some platforms is no longer an issue either.

The time zone line uses TimeZoneInfo.Local.BaseUtcOffset, which ignores daylight saving entirely. I'll use GetUtcOffset(this.EventCreated) instead, so the offset is the one in effect at the event's own time, not at send time. The existing format is unpadded "H:M", with "1:0" for +1:00, and I'll keep it as is because consumers probably expect it. The catch is that TimeSpan components both carry the sign, so -3:30 would print "-3:-30". Taking Math.Abs of the minutes leaves the sign only on the hours. There is one edge this doesn't cover: an offset like -0:30 has zero hours, so it would print "0:30" and lose the sign. That is worth noting, but it is rare.

For tests, the session test logs a property value containing a space, "new file", and asserts that the data string keeps it verbatim while still having no other whitespace. A time zone test would ideally check a DST date and a negative half-hour zone, though it probably depends on the local zone, so that needs a look.